The map files in the Zenletia.JLCA.Maps namespaces alias atom and matcher types, such as StringBuffer, Symbol, RegularExpression, IntNumber and KMatcher, that the code does not use or that do not resolve. These stale aliases should go so the map files compile cleanly against the current runtime.

The header of this file aliases four atom types from Zenletia.Kablok.Runtime.parser.sexpressions.atoms (StringBuffer, Symbol, RegularExpression, IntNumber) and KMatcher from the matcher namespace. The body presumably refers only to Sexp, Compound, MUtils, WfeHelper, Flowable and whatever follows, so those five aliases are dead weight. If any of their targets no longer exists in the runtime, they are also what breaks the build. I'll confirm by searching the rest of this file for those names before deleting them. I am not adding a replacement alias, because nothing here needs one.

Sibling map files carry the same stale aliases, for example Symbol, KBoolean, Expression, Quote, CompoundCode, KFixnum and InternalLambda, so I'm cleaning them in the same pass. The symbol atoms the rules name but that no other file declares are created through SymbolTable.getSymbol in new per-namespace xxxx classes. The check is that every map file compiles with no unresolved or unused alias, and that the rules behave exactly as before.